After a box in the BINH game rebuilds its cards, the new cards lose their link to the box they sit in. They come back without the box's drag permission, so they can't be dragged or handled like the cards they replaced. Rebuilt cards should behave exactly like the originals.

UpdateCards clones the Cards id list, calls DeleteAllCards (which clears the live list), restores the ids, and recreates each card. On each new card it sets CardID, forces isOpen to true, assigns GamePlayBINH and calls Show. The comment says outright that BoxCard, BoxCardName and AllowDrag are left unset. So a rebuilt card has no reference to its owning transform, no box name and no drag permission. Any drag or drop logic that reads those fields probably misbehaves after a refresh.

The fix is to copy those three values from the box onto each card before Show: transform, BoxCardName and AllowDrag. That puts the same state on the card that it probably has when first placed in this box. Setting them before Show matters in case Show reads them. I'll update the comment to match. A test should call UpdateCards on a box with drag enabled and check that every new card points back to the box's transform, carries its name and allows dragging. It should also check that a box with drag disabled still yields cards that can't be dragged.